Two crashes or bad-output cases need fixing in the text buffer that compresses its text and keeps a weak reference to it. First, re-using the weakly held string can give back text shorter than the recorded length. Second, splitting a leftover byte from unicode input can write into a byte buffer that was never allocated. Both should be handled so that decompression and streaming stay correct.

When `_text` is null and `_weakText` is set, the code takes `_weakText.Target as string` and drops the weak reference, on the assumption that any live target is the whole text. If that string is shorter than `_length`, later code would index past its end or hand out truncated text. The cheapest guard is to treat a short target like a collected one and set `_text` to null, so the normal decompression path runs. I am not rebuilding from the weak string: the compressed bytes are the source of truth. Clearing `_weakText` either way keeps that branch simple. Equal or longer strings are still reused as before.

In the leftover-byte branch, where `left > 0` after unicode splitting, `Marshal_Copy` writes into `_bytes` at `_byteCount`. `_bytes` can be null on that path. I allocate two bytes lazily, because a split unicode unit leaves at most one byte over. Whether `_byteCount` is always below two at that point still needs a look. Tests should cover a stale, short weak string and odd-length input arriving with no buffer allocated yet.